Loading the kit object positions can report success even when one of the position blocks fails to load. A block that signals failure without throwing is ignored, so the method continues with the remaining blocks and hands back a result the caller will trust. Any block failure should stop the load at that point and make the method return False, just as an exception already does. Separately, a failed file read should leave the existing data stream intact rather than empty.

Each position object gets its Offset from KitObjectsOffsets and then calls Load on RX3File.DataStream. Load returns a Boolean, but every call discards it. Only an exception reaches the Catch that returns False. The comment above the block already promises that a failure stops the remaining blocks, but a Load that simply returns False breaks that promise. The method keeps going and probably reports success once the Try ends. I need to check what the method returns after the Try, but the ignored results are clearly where the problem starts.

The fix is to check each Load result and return False as soon as one fails. I considered running every block and combining the results, but that would keep overwriting later positions after the data is already known to be bad, and it would contradict the comment. Returning early matches how the Catch behaves. Blocks that loaded before the failure keep their new values, and the comment already says that. Later blocks are untouched, including their Offset, because Offset is assigned right before each Load.

RX3File.Read needs a matching change. It currently replaces DataStream before calling File.ReadAllBytes, so a missing file throws and leaves an empty stream. The next Load would then fail against no data. If I read the bytes first and only then create the new stream, a missing file leaves DataStream as it was. A test should make one middle block, such as ShirtNamePosition, return False and check three things: the method returns False, the earlier positions hold their new values, and the later ones keep their old Offset and values. A second test should call Read on a missing file and confirm that it throws and that DataStream is still the same instance.